When a save through one of these BLL update methods fails partway, rows already sent by earlier stored procedure calls remain in the database. The table, though, keeps all its pending changes, so a retry resends them. A save should be all-or-nothing, so that a failure writes nothing and a retry is clean.

Today the method opens conn before the using block and runs each row's stored procedure through cmd on that one connection. It calls tblInput.AcceptChanges only after the loop. Any exception skips AcceptChanges, so nothing is accepted. But every statement that already executed is committed on its own. The database and the DataTable then disagree, and a retry repeats the earlier writes.

I'll begin a DbTransaction right after conn.Open, assign it to cmd.Transaction, and commit just before AcceptChanges. If I committed after AcceptChanges, a failed commit would leave rows marked Unchanged that were never written. On an exception there is no explicit rollback. Disposing the connection in the using block should discard the uncommitted work, but that is worth confirming for the provider.

If the loop uses any other command object, it would also need the transaction, and that needs a look. The sibling update methods share this pattern and need the same treatment. A test should fail on a later row and check that earlier rows are absent from the database and the table still holds its pending changes.